When an ending continuation entry is reached and more than one trigger-dependent continuation has all its triggers set, every matching one is started in turn. Each replaces the previous, so the ending plays wrong. Only the first matching continuation, in listed order, should play.

In the Continuation case of EndingHandler, the loop walks triggerDependentContinuations and calls ShowEnding(..., true) for each entry where PlayerData.instance.TriggersSet on its requiredTriggers holds. The existing comment says this outright: every satisfied continuation is shown, and each call replaces endingData and restarts at index 0. So with two satisfied continuations, the second call immediately overwrites the first. The one that actually sticks is the last match, not the first, and ShowEnding's setup runs more than once.

The smallest fix is to return right after the first successful ShowEnding call. That keeps list order as the priority, so the most specific continuation probably belongs earlier in the list. If nothing matches, the loop falls through to the existing return as it does now. I also need to update the comment so it says only the first match is shown. A test should set triggers that satisfy two continuations and check that only the first one's data ends up in endingData.